The run scene jumps straight into running with no room for the story. Each stage should open with its intro text and pictures, and the run should only start once the player has tapped through them. A challenge run keeps rolling into the next stage after its chosen stage is cleared. It should end there instead, go to the result, and record that the stage was cleared. A lost challenge must not count as cleared.

Players also need a pause that stops time and music until they dismiss it. On death, a grave should appear where the player fell, showing how many enemies they defeated.

Right now, when Update sees GROUND_OK for the first time, it sets the stage and calls RunStart straight away. NextStageCoroutine also calls RunStart at its end. RunStart sets RUN_START, starts BGM_MAIN, starts the background and launches the first wave. LevelManager.Speed is a public field initialised to 6, so the ground scrolls from the moment the scene loads. That means nothing can be shown before the player starts moving. For a challenge, NextStageCoroutine goes on with SetStageNo(StageNo + 1) whether or not ModeStage is set, so a challenge never ends in a clear. KillCharacter does all of the end-of-run bookkeeping in one block, mixed with the death handling itself: the SE_DIE sound and NowStageDieCt.

I'll put a StartStory step in front of RunStart at both call sites. It sets Speed to 0 and adds the story prefab under the UI camera. It then asks StageStartStoryScript.SetStoryData whether this stage has any text. If it has none, the object is destroyed and RunStart runs immediately. If it has text, the story calls back into StartStoryEnd when it is done, and that calls RunStart. The status stays GROUND_OK while the story is up, so the StageSetFlg guard stops Update from starting it twice. Because speed has to be zero until then, LevelManager gets a separate InitialSpeed, and RunStart copies it into Speed. I prefer this to saving and restoring Speed here, because the game-over path already sets Speed to 0.

The clear and death paths both need to end the run, so I'll split the end-of-run work out of KillCharacter into a RunEnd method. RunEnd sets GAMEOVER, stops the level and background, stops the BGM, records the points and play count, and moves to the result. KillCharacter keeps what belongs only to death: the die flag, SE_DIE, the NowStageDieCt increment, and a grave instantiated at the player's x position on PlayerStartPos.y. The grave is given TekiDeadCt, which AddBossScore increments on each call. Whether AddBossScore fires for every defeated enemy or only for bosses still needs a look. In NextStageCoroutine, when ModeStage is not -1, I set StageClearFlg and call RunEnd instead of moving on. Start resets StageClearFlg to false so a flag from an earlier clear does not carry over to a later loss.

Pause(bool restart) does two jobs. Called with false while CheckHaikeiMove is true, it remembers the current status and switches to PAUSE. It then sets Time.timeScale to 0, pauses the BGM and opens the dialog. The dialog calls Pause(true), which only does anything while the status is PAUSE; it restores the saved status, sets timeScale back to 1 and unpauses the BGM. Guarding on the status means a double tap cannot stack pauses or resume a game that was never paused.

There are edge cases to keep in mind. KillCharacter already returns early if the status is GAMEOVER, and RunEnd sets that status first, so a death after a challenge clear does nothing. Some code may check whether Speed is 0 before RunStart; the order is probably fine because StartStory sets it explicitly. The test host needs prefabs for the story, the pause dialog and the grave, plus the particle component that Jumper now calls. The existing MainScene test setup has to tap through the story.

The tests should check these things. Stage 0 stays in GROUND_OK while its story is up and only starts BGM_MAIN once the story has been tapped through. Clearing a challenge stage ends on ResultScene with StageClearFlg true. A lost challenge leaves StageClearFlg false, sets NowStageDieCt to 1, and puts a grave at the player's x. Pause holds time and music until the dialog is tapped.